The test for category rescanning leaves debris behind. It writes an image file into a new folder and adds a record to the shared images database, but never removes either one. Later tests and runs then see a stray record and folder. The test should clean up after itself whether it passes or fails. The test record should also carry a name, like a real entry does.

The test currently does several things. It creates a folder, copies the empty image into it under the guid, and reloads Vars.Databases.Images. It appends an image element with only image_guid and category, then saves. It runs RescanAndFixCategoriesForImagesAndIcons(False, "", "") and asserts the category became "Moved here " plus the guid. Nothing undoes the folder or the saved record. Because the database is shared through Vars, every run probably leaves another orphan entry behind. A failed assertion leaves it there too. I'm also adding an img:name element ("Moved") so the record looks like a normal entry, in case other code touches records without names.

I'll wrap the rescan and the assertion in Try/Finally. In the Finally block I reload the database first, because the rescan has already saved its own changes and the in-memory copy may be stale. Then I remove every image whose guid matches, save, and delete the folder recursively. I use Where(...).Remove() rather than Single, so cleanup does not throw if the record is missing or duplicated. The assertion itself stays the same. The test should still pin down the moved category, and a check after it runs should find no leftover record or folder.